In the language INI reader, the boolean that tracks whether parsing is inside a matching section (the path's section or the global one) is named `flag`. That tells a reader nothing. Give it a descriptive name so the section-matching logic is easier to follow, without changing any behaviour.

The reader walks the file line by line and skips lines that start with ";" or "#". While `flag` is false, a bracketed header that matches `regPath` or `regGlobal` sets it true. While it is true, some condition I still need to look at in full decides whether a line that matches neither regex clears it again. Otherwise the line falls to an else branch that probably collects the key/value pairs into `strLine`. So `flag` really means "currently inside a relevant section", and calling it `inSection` says exactly that.

This is a pure rename inside one method. All four uses change together: the declaration, the negated check and the two assignments. The regexes, branch order and comment skipping stay as they are. The variable is local, so nothing outside the method changes. A test that reads a file with global, path-specific and unrelated sections should give identical results before and after.